On the chat notification detail page, any logged-in user can delete, create or update notifications through the page's server methods, whatever rights they have been given. Those actions should honour the page's delete, save and update permissions, so users without the matching right cannot change notifications.

Today the delete method and the save/update method only check that a session exists via UserSession.CheckSession. Once that passes they go straight into the try block and run the database work. So the page's permission settings do nothing for these calls. I'll add a UserSession.HasRight check against "Navigation/Chat/NotificationDetail.aspx" right after the session check. Delete needs "P_Delete". Save picks "P_Save" when obj.NotificationID is 0 and "P_Update" otherwise, because the same method handles both inserts and edits.

A session failure still returns null. A rights failure returns something different so the client can tell the two apart. Delete returns an empty string. Save returns a MessageDetail whose MessageName is empty. The client script probably needs a look to confirm it treats an empty result as a failure rather than success. Tests should cover a user with each right and without it, for both new (ID 0) and existing notifications, and confirm that nothing reaches the database when the right is missing.